The shared patient visit service no longer builds. Its visit rules refer to status names (Expected/Overdue, Not Done, Skipped, Not Applicable) that the shared status enumeration does not define, and it also uses a retracted state that the enumeration lacks. Separately, visit activation validation cannot hold its failure result in the variable it starts with. The service should compile against the current status vocabulary. Its behaviour should not change: how visits are opened, recalculated, closed and validated for activation should stay the same. The mobile app depends on these rules to move visits through their statuses.

The service talks about visit states with names the enumeration does not have: ExpectedOverdue, NotDone, Skipped and NotApplicable. It uses them in the editable and non-editable status lists, the available-visits filter, the default status for newly scheduled visits, the completeness calculation, the activation window check and the walk back over earlier visits. The enumeration describes itself as fixed-id states with display labels, and the service code expects NotStarted, InProgress, Partial, Missed, Complete and Retracted from it. Retracted is missing, so I give it the next id, 10, and update the doc comment's range to match.

I rename rather than add aliases to the enumeration. Aliases would put two names on one id and two display labels on one state, which makes lookup by name ambiguous. The renaming has to keep the service's meaning, and GetSkippedVisitStatus shows the pairing most clearly. A visit that was started but not finished closes as one state, and a visit that was never started closes as another. So NotDone becomes InProgress and closes to Partial, and ExpectedOverdue becomes NotStarted and closes to Missed. The same pairing applies in CalculateCompletenessBasedPatientVisitStatus. With no questionnaires done, the visit is Missed if it is closed by a later visit, a business rule or closeout, and NotStarted otherwise. With some done, it is Partial when closed and InProgress otherwise. When every questionnaire was only reviewed at closeout, the visit is Missed, and when some were, it is Partial.

The edge cases need the pairing kept consistently. GetLastActivatedPatientVisit treats Complete and the former Skipped as finished, so Partial has to take Skipped's place there and not Missed's. The walk over earlier visits stops at the first former NotApplicable, so it now stops at Missed, and it rewrites NotStarted to Missed and InProgress to Partial, marking each one dirty. The non-editable list gets Partial, Missed and Complete. The not-completed list gets NotStarted and Retracted, and the available list keeps Retracted next to NotStarted and InProgress. Some nearby comments still say "Not Applicable" and "expected/overdue or not done". They still read correctly with the pairing, but they probably deserve a look later.

In ValidatePatientVisitActivation, the var declaration infers the concrete type returned by ValidationResult.Success(). That probably stops the later branches from assigning a failed or warning result. I declare the variable as IValidationResult. The models file needs that base interface, plus a successful-result interface, so the failed and warning results have something to extend.

Other code changes along with this. The visit list view model's CanActivateVisit compares against an Inactive member, and it should now check for the not-started status. The unscheduled-visit save path looks up Complete through an older type name and should use PatientVisitStatusType.Complete.Id. I still need to search the rest of the shared project for remaining uses of the old names.

A test should pin the mapping, not just that the code compiles. It should check that a newly scheduled visit starts as NotStarted. It should check that a visit with some questionnaires done becomes InProgress while open and Partial once a later visit is activated, and that one with none done becomes Missed. It should check that activating a later visit while an earlier one is NotStarted or InProgress triggers the window check. Finally, the earlier-visit walk should stop at a Missed visit and close the open ones before it as described.